Several comments in the DataService partial class still point to other parts by bare numbers, such as "DataService.75" and "DataService.106". These numbers no longer lead anywhere a reader can find. Each comment should name the part it means, so the cross-references can be followed when the code is read or searched.

Two comments in this part of DataService use numbered references. The note on PhoneTaxContextLimit says the 128 KiB phone response limit is applied "as DataService.75" does for the business preparation. The note on DepositSplitGoesOutReasonPrefix points to "DataService.106" for the other invoice deposit-link reason. A bare number tells a reader nothing. The parts now have descriptive names, so these references should use those names: PhoneBusinessPreparation for the phone limit and InvoiceDepositLinking for the deposit-link reason. I keep the rest of each sentence as it is, so the wording still says what the limit and the prefix relate to.

This is not a one-file fix. The same numbered style appears elsewhere, including "DataService.56", "DataService.103", "DataService.104", and "From the 003 piece DataService.12.cs". Those should all move to names in the same pass, and I should search the whole project for any "DataService.<number>" left over. Only comments change. The constants and their values stay as they are, so behaviour is unaffected and no test is needed beyond checking that the build still passes.